When a wage search is cancelled or superseded by a newer one before it finishes, the form's stored filtered list can be left holding the full list or a half-built filter. It then no longer matches the rows in the grid. Anything that relies on that stored list should always see exactly the result that is displayed, even when searches overlap or stop early.

Right now the search routine writes straight into the field `_filteredList`. It first resets it to `_listData`, then reassigns it as each non-empty key adds another `Where` clause. The routine checks `token.IsCancellationRequested || IsDisposed` at several points and returns early. If that happens after the reset, or partway through the keys, the field keeps whatever intermediate value it had. The grid still shows the previous search's rows. Overlapping searches can also overwrite each other's state in that same shared field. Other code in the form probably reads `_filteredList`, and that still needs a look, but any such reader would see a list that disagrees with `WageBindingSource`.

My fix is to build the filter chain in a local `filteredList`. I assign the field only at the point where the result is bound, just before `WageBindingSource.DataSource` is set from the same value. This publishes the field and the grid together, and a cancelled search leaves both untouched. I'd rather do that than add locking or extra cancellation checks, because the search's state is meant to be private anyway. The matching logic, the key splitting, and the `OrderBy(Name).ThenBy(MinTransaction)` ordering stay as they are. A test should cancel a search after the reset and after one key. It should then assert that `_filteredList` still equals the previously bound result.